The generated NSX Policy model classes, such as Tag and TagBulkOperation, pack each property's getter and setter, the constructor and the ShouldSerialize methods onto single lines. The ShouldSerialize methods also have no documented return value. These files are hard to read and review, and their layout differs from the rest of the generated code. Reformat the models into an expanded, conventional layout with complete doc comments. Serialization behaviour and the public API must stay exactly the same.

Right now each model property in Tag is a one-line auto-style accessor. For example, Scope's setter stores the value in _Scope and sets _flagScope to true, and ShouldSerializeScope returns that flag so only explicitly set fields get serialized. The _Tag property follows the same pattern with __Tag and _flag_Tag. The unusual underscore naming is probably there to avoid clashing with the class name, and I keep it as is. The code works; it is only dense and uneven. The constructor is an empty one-liner, and the ShouldSerialize methods have a summary but no returns tag.

I'll change the model template rather than hand-edit files, since TagBulkOperation and probably many other models need the same treatment. In the new layout the getter and setter sit on separate lines. Each flag field moves after its ShouldSerialize method, and every ShouldSerialize gets a returns doc line. Moving a private field declaration has no semantic effect in C#. I'm not renaming anything, because the DataMember names and the ShouldSerialize* names are what the serializer keys on. A test should round-trip a Tag: an unset Scope or tag must be omitted from the JSON, and a field set to null must also be omitted. The tag property must serialize under the name "tag".